The module classes are full of misspelled or misleading local names, which makes the code harder to read and search. Examples are `moduleGrudData` for the device base-data record, `test` and `switche` for the empty switch table built in the defaults, and `decription`, `possitions`, `isSave`, `presetEninable` and `initSysTemSettings` in the sibling modules. Please rename these to correctly spelled names that say what they hold. Nothing should change in behaviour: device reads, labels, the switch table and CSV export keys must stay exactly as they are.

In the defaults routine, the code builds a list called `test` out of one five-element `SingleValueDouble` array called `switche`. Every element's `value` is set to 0. The same instance is added twice, and four more times when `IsMultiModule` is false. The result is assigned to `Switches`. The comment already explains that reusing the single instance is only harmless because the `Switches` setter copies each row. In the fix-data read, `prot.GetModuleById(ModuleNbr)` is cast to `SysGrundDatenGenericModule` and stored as `moduleGrudData`. That variable then supplies the three user labels and the two CPU version strings.

Nothing here is broken. The problem is the names. `test` suggests leftover scratch code, and `switche` and `moduleGrudData` read like typos of "switch" and "Grund". Someone searching for "Grund" misses the variable, and a reader has to guess what a list named `test` is for. I'm going with `emptySwitches` and `emptyRow`, because they describe the content: a table of zeroed rows. I'm also going with `moduleGrundData`, because it matches the `SysGrundDaten` type it holds. I'm keeping the structure exactly as it is, including the shared row instance. Rewriting the table as fresh arrays per row would be a behavioural edit mixed into a rename, so I'm leaving that alone and keeping the comment.

The same spelling cleanup is worth doing across the sibling modules at once, so the names stay consistent. In the other generic-module reader, `moduleGrudData` gets the identical rename. `decription` becomes `description` in both ProfiNet classes. `possitions` becomes `positions`. In the master module, `isSave` becomes `safe`, `presetEninable` becomes `presetEnableByte`, and the private `initSysTemSettings` becomes `initSystemSettings`, so its call site has to change too. `presEnabled` actually holds `posSpeedEnabled`, so it becomes `posSpeedEn`, with `ioEnAbled` becoming `ioEn` alongside it. The CSV keys are string literals ("ioEnabled", "posSpeedEnabled"), so the export format is untouched.

One thing needs a look before I rename `decription`. It is an instance field in a class marked `[Serializable]`. If instances are ever persisted with a field-name-based serializer, renaming the field could affect loading older data. Everything else is a method-local or a private method, and the compiler will catch any missed reference. I still need to check that no reflection or string lookup refers to `initSysTemSettings` by name. I also need to leave alone the existing member names like `CurrentPossition` and `articelCode`, since they may be referenced elsewhere.

Since behaviour must not change, a test should confirm that after the defaults run, `Switches` has two rows when `IsMultiModule` is true and six otherwise, all zero. It should also confirm that the fix-data read still fills the three labels with NULs stripped, and the two CPU versions, from the module record.